The job tests select components by forcing the gaze's focused object directly, so they never check that the real gaze ray actually hits the part. The tests should aim the user's view at the part and let a frame's raycast find it, so they exercise genuine pointing.

Right now the component-analysis test casts BaseGazeManager.Instance to GazeManagerDesktop, sets FocusedObjectOverride to the first child on the "CADModel" layer, and runs a frame before raising PointerTriggerPressed. That override skips the raycast, so layer masks, colliders and anything in front of the part are never tested. The same pattern appears in the other job tests' Click helpers, so I want one shared helper on CoreUIScene, LookAt, that they can all call. It places the gaze's FPSPointerManagerTransform 2 m from a point a quarter of the way across the target's collider bounds, turns it to face that point, and runs a frame.

A separate helper is better than adding another override, because the override is exactly what hides problems. LookAt depends on the target having a collider in its children. Here the chosen child sits on the CADModel layer, which probably carries one, but I still need to check. Choosing an off-centre point should keep the ray from landing on an edge. The test's assertions on the selected target stay as they are and now cover the real ray path.